When only one half of a buff pair, or neither, is passed in, the buff window's ModifyEquipOptionInfo currently sends the settings page to the option search view. With both halves it opens the DB equipment view. Neither matches what the buff page is for. A missing value should reset the buff option page and keep the current tab. A full pair should switch to the setting tab and open that buff for editing, the same way equipment editing behaves.

Today ModifyEquipOptionInfo checks whether fullInfo or buffInfo is null. If either is null, it calls pageBuffSetting.SelectPage with PAGE_OPTION_SEARCH and leaves the tab alone. If both are set, it selects tabitem_equip_setting and calls SelectPage with PAGE_DB_EQUIP. Those page values are search and DB-equipment views carried over from elsewhere, not buff states. The SELECT_PAGE members are being renamed across the project into names that say what each page does, so the buff page now has its own values: SELECT_BUFF_OPTION for the selection/reset view and MODIFY_BUFF_OPTION for editing a given buff. I map the null branch to SELECT_BUFF_OPTION and the full-pair branch to MODIFY_BUFF_OPTION, and I rewrite the summary comment to match.

The branch structure and the tab switch stay as they are, and so does the order of arguments, buffInfo before fullInfo. The only change is the page passed in. The equipment window gets the parallel edit using OPTION_SELECT and OPTION_MODIFY. The buff list's caller also moves from ITEM_SELECT to SELECT_BUFF_OPTION. I still need to check that PageBuffSetting.SelectPage handles both new values and accepts a null buffInfo or fullInfo in the select case. A test should check that a single null keeps the current tab and routes to SELECT_BUFF_OPTION, and that a full pair selects the setting tab and routes to MODIFY_BUFF_OPTION.